Reaction-time statistics count wrong answers and empty entries, which skews the average and spread. The ability-table lookup also treats 0 as the smallest key even when every key is above it, so low abilities map to the wrong score. Both need to follow the real data.

The reaction statistics helper converts each time from milliseconds to seconds and skips empty entries. It then still divides the total and the sum of squares by passedTimeList.Count. The mean and variance are therefore computed as if every blank were a time of zero. I plan to keep a separate count that grows only when a time is actually read, and divide by that. Callers also need a change: the plain-entry lists for assessments B and C should take a passed_time only when currect_result is 1. A test should cover two cases. Given "1000", "", "3000", the average should be 2.00. The B1 fixture should drop the wrong 9 s and report a 10.00 average and 0.20 CV.

In the key-approximation routine, minValue and maxValue start at 0 rather than at a real key. When every key is above 0, the minimum stays 0. An ability below the lowest key is probably then mishandled. Starting the minimum at double.MaxValue and the maximum at double.MinValue means the first key read sets both. A check that C4 at 0.50 gives 5 pins this down.